When a tool window is docked to the left or right edge of the frame, its stored dock size is its height, and for top or bottom docking it is its width. That is the wrong dimension in both cases. A window docked on the left and then resized to 200×400 should keep 200 as its dock size, so it reopens and re-docks at the width the user chose.

In the size-change handling, the code branches on toolControlHost.DockStyle. For Left and Right it writes size.Height into _owner.ToolWindow.DockSize, and for Top and Bottom it writes size.Width. The comment explains the reasoning as "sharing the frame's full width", which has it backwards. A pane docked on a side stretches along the frame's height, so the only thing the user controls is its width. For top and bottom panes it is the other way round. The fix is to swap which dimension each branch stores and to correct the comments to match. The DockStyle conditions, the branch before these two, and the later ENGGetEnableDocking check all stay as they are.

The test should dock a window on the left at 200×300, then change its size to 200×400. It should then read DockSize from the non-public ControlHost and check that it is 200, not the height. I would probably also check the top and bottom case, and look at whether anything that reads DockSize relied on the old swapped values.